The format options editor has three gaps. First, it cannot tell whether a format or a binder is selected, so the matching property panel never appears. Second, copying a format into a binder that links its format numbers leaves the copy with its own number, not the binder's shared one. Third, unchecking a category unlinks only that exact category. Any linked categories beneath it that were never loaded in the tree stay linked. Each of these leaves the saved settings out of step with what the user sees.

The SelectedObject setter in DC_Options sees what kind of object is being selected. It loads a format or binder the first time and records SelectedBinder, but it keeps nothing the view can bind to. I will set FormatIsSelected and BinderIsSelected from TypeOf checks on the incoming value, before handing it to MyBase. Comparing types in the view would spread the logic around. When neither type matches, for example when the value is nothing, both flags are false, and no panel shows. The options test that selects a binder should assert that BinderIsSelected is true and FormatIsSelected is false.

In the copy routine, BinderName is already taken from NewFormatBinder, but the number is not. When that binder has LinkFormatNumbers on, the copy should take NumberVal from LinkedNumber before SaveFormat runs. If there is no binder, or linking is off, the copy keeps its own number.

CategoryUnChecked currently removes only entries equal to the category's LinkedCategoryString. Its comment relies on the linked children being unchecked one by one, which only happens for children that are loaded. I will also remove entries that start with the linked string followed by a comma, compared case-insensitively. Requiring the comma stops "Pumps" from also matching a sibling like "Pumps2". UnsavedChanges is still set only when something was actually removed.

A test should cover unlinking a parent that has an unloaded linked descendant, and copying a format into a binder that links its numbers.